The first totem's cinematic on the first island cannot be played through from start to finish. Its intro and outro lines are missing, and the sphere the lover's ghost is born in has no animator, so the sequence breaks partway. The whole J27 sequence should run cleanly: the approach, the totem waking, the branch question, the ghost's birth and the autosave. It needs a regression test that proves this, because this cinematic picks the player's story branch and brings in the ghost that later puzzles depend on.

The interaction tests already stage story pieces next to the player inside Host.Build, using Kit.Go and Kit.Add. The inquisition's totem, for example, is placed right beside the player along with the manager of its sinking modules. The first totem has no such fixture, so nothing exercises its cinematic. That is probably how two gaps went unnoticed. The intro and outro texts the totem speaks are not there, which still needs a look in the text tables. The "GhostModels/birth_sphere" resource the ghost spawns from either does not exist or has no Animator, so its fade cannot run. I am registering that sphere in the scene parts next to the ghost models: a "birth_sphere" object with an Animator and a child "sphere" that carries a MeshRenderer as its glowing shell.

For the fixture, putting the totem beside the player, as the inquisition helper does, would skip the part I most want covered: the walk-up that slows the player to the cinematic's starting place. So the new helper places things ahead of the player along player.forward. The totem sits 4 m out, with a 3 m trigger box that reaches 1.5 m around it. The CinematicStart transform sits 2.5 m out and serves as initial_player_pos, with dist_limit_to_optimal_pos set to 0.5. The island mechanism handler sits 3 m out. Everything goes under island_intro_01's parent_custom_objects, so the totem lives where the first island would hold it. A TotemSpot holds it beside an SQASpotHandler, and the TotemBranch group is the object the SPuzzleEmerge affects.

The totem needs the parts SIOTotemBranch reaches for: an energy receiver, a mouth renderer, an eye with a renderer and an Animator, and SObjectParticleSingle on two rudder particle objects. The handler carries an Animator, an STotemAnimationManager and a rudder with SRotateAroundAxis. Its child CharLeft sits at local x 1.5 and CharRight at local x -1.5, and a launcher holds its own receiver, the SPuzzleEmerge and an IOEmergeMechanicLauncher wired to those two places. The totem must be powered for the approach to trigger, so after one Host.Frame the helper finds the SIOTotemBranch's receiver and calls ModifyEnergy(true). Waiting a frame first lets the components initialise before energy arrives.

The test should pin down each stage in order. After walking forward, the player should end within 0.6 m of CinematicStart, slightly looser than the 0.5 limit. The intro lines should be "You came at last, sailor." and then "Tell me why you sail.", each advanced with E. The question bubble should read "Who do you sail for?". Holding Alpha3 should select BRANCHTYPE.SOLO, after which the totem answers "Then you will not sail alone."

After the outro, "birth_sphere(Clone)" should exist, and later it should be gone. That checks the animator-driven fade actually ends and removes the sphere instead of leaving it hanging. After that, the SGhostCharacter should stand within 0.1 m of the launcher's CharacterTransformRight. The player should be in the EMERGE state, and the rudder's SRotateAroundAxis.Rotate should be true.

Finally, the screen should show "[AutosaveCanvas]", the character state should return to NORMAL, and Host.Exceptions should be empty. The waits between steps are generous, so animator timings do not make the test flaky. The helper comment should describe the layout so that future readers can follow the distances.